A communication profile can be stored without a matching block in the extra tag data, for example when nothing extra was ever saved for it. Editing or removing such a profile then fails: the code reads past the end of the extra data, or treats a missing block as if it existed. A new profile saved next to it also writes its block size into the wrong slot, because that slot is chosen from the total number of profiles, not from the number of stored blocks. Editing and removing should leave the extra data alone when there is no block to change, and each new block should get its own slot.

Today the rewrite path for an edited profile reads the block count from byte EVVARA_MMCC_NUM_OF_TAGFILE_OFFSET and the first Model at EVVARA_MMCC_FIRST_TAGFILE_OFFSET with no length check. A comment already admits that fewer than 6 bytes throws outside any catch. The walk then steps from block to block by each stored size and reads the next Model after every step. Past the last block, that read starts at or beyond the end of the buffer and probably throws. If no block matches, the loop simply ends, and the code goes on with whatever ushCheckID it last read. The new-file save bumps the count byte through GetBuffer and then picks its size slot from File.Parent.TagFiles.Count - 1. That is why a caller comment insists the save runs after SetTagFile.

The root problem is that both paths assume every profile in TagFiles has a block in the extra data. When a stored profile has none, TagFiles.Count runs ahead of the block count, so the new block's size lands in a later slot while its own slot stays empty. The walk also has nothing to find.

For the slot, the count byte that was just raised is the right source: the appended block is the last one it counts, so count minus one is its slot. This drops any dependence on TagFiles and on call order, and the ordering comment at the caller can go. I keep the (byte) cast and the 32-slot limit as they are. For the edit path I return false instead of throwing or appending anything. That covers three cases: a buffer no longer than the header (Count <= EVVARA_MMCC_FIRST_TAGFILE_OFFSET), a Model read that would run past the end, which I skip, and a loop that finishes with i == ucNumOfTagFile, meaning no match. What callers do with false still needs a look, so that a missing block is not reported as a failure to the user.

The edge cases are an empty buffer and a header-only buffer, both of which now stop before any index is read. Another is a last block that ends exactly at the end of the buffer, where the next read is skipped because iTagFileDataOffset + 1 is not less than Count. The last is a table whose stored Models simply do not include this profile's Model. The existing guard on (ushCheckID & EVVARA_MMCC_TAG_NUMBER_MASK) > 1 still runs after a real match.

The removal path in the other file has the same assumptions. It reads bList[5] on a buffer that may be empty, reads past the last block, and removes data even when nothing matched. It needs the same guards: return when bList.Count <= 70, bounds-check the next model read, and return when i equals its_row. A test should store a profile with Model 128 and no extra data, then edit it, add a new profile, and remove the old one with the user agreeing. It should check that only CommunicationProfile01 remains, that the extra header counts one block, and that the bytes at offset 70 read 0x180.